The procedure manager's list has a column for a procedure's parameters, but the MySQL test procedure takes none, so nothing checks that parameters appear there. A MySQL procedure declared with an input parameter should be listed with that parameter shown as mode, name and type (for example "IN n int"). Users rely on this to see how to call a procedure before running it.

The shared setup creates a MySQL procedure p# with no parameters. The procedure-manager test selects it, runs it and edits it, but never reads the row's parameter column. Any fault in how MySQL parameters are read or formatted would go unnoticed. I still need to check what the MySQL provider puts into that column today. The type is probably shown in lower case, as the server reports it, so I expect "int" and not the "INT" I write in the CREATE. To pin that down, I'll declare p# with IN n INT and assert that the third cell of the p# row starts with "IN n int".

I use a prefix match rather than an exact one so that any later detail, such as a length or a separator, does not break the test. The pg function p#() has no arguments, and an empty prefix always matches, so for pg the check asserts nothing. That is fine, because the aim is the MySQL case. Since p# now takes an argument, the Run and Edit steps that follow act on a procedure that needs one. I have to check that Run still works for MySQL, whether it prompts for a value or passes nothing.